The payment test in AdsTests still expects purchases of an 1100-coin pack priced 18, recorded in GameData.Buy18. That no longer reflects the coin pack this test is meant to cover. The test should exercise the 450-coin pack priced 10 and check the matching coin total, purchase counter and reported booster info.

The test sets GameData.coins to 10 and calls ape.PaymentSuccess with 1 and 2, then twice with 5. After GameData.LoadGameData it asserts two Buy18 purchases, a total of 10 + 110 + 2200, and UserBuyBoosterInfo calls for "1100金币" with price 18. I want those last two payments to target the 450-coin pack priced 10 instead. Going by the expected values, that pack is product id 4 and is counted in GameData.Buy10. I should still confirm that mapping in the payment handler before relying on it.

I only need to change the repeated payment and what follows from it. The calls for 1 and 2 stay the same, as do the Evaluation, SDKExit, SubmitGameData(5) and 110-coin entries. The test should pin down that Buy10 reaches 2 after two buys and survives a reload. It should also check that coins add up to 10 + 110 + 900, and that the purchase index in the booster info goes 1 then 2, with price 10 both times.